Reading XML from message responses in the web-service data objects is cluttered with explicit casts of each success item to the message response interface, and one boolean is built with a needless ternary. The goal is cleaner, more readable code with the same behavior.

In this file, two places take the first success from a response collection with mrc.Successes.Item(0), cast it to Sage.Messaging.IMessageResponse, and read its Xml into an XmlDocument. The sibling data-object code does the same with the short IMessageResponse name, and it also builds the primary-address flag as a ternary returning true or false from an equality check that already yields a bool. The cast is only worth keeping if Item(0) returns something looser than the response interface. I'm dropping it on the understanding that Item already returns a type that exposes Xml, but that needs a check, because if it returns object the cast has to stay or the code won't compile.

I'm making it a purely mechanical cleanup: drop the casts and reduce the ternary to the bare comparison. The lower-casing and the "business" match stay exactly as they are. All call sites should change in one go so the style stays consistent across the files. There is no new edge case. An empty Successes collection is handled however it is handled today; in the sibling file the read still sits behind the SuccessCount check. A build plus the existing tests that load response XML and read back the primary address should show the behavior is unchanged.